Several spots in the co-op expansion code are hard to read and easy to get wrong. The flag in the post-revive unlock path is called "state was idle", but it is set when the current state needs to be forced back to Idle. The badge sprite's pixels-per-unit value is called a "halo scale". The vanilla co-op unhook helper uses cryptic abbreviations. The player-slot upper bound of 8 is written out by hand in many places. I want names that say what the values mean and one shared slot limit, with no change in behaviour.

The soft-unlock routine sets a local from ShouldForceIdleForSpawnUnlock(player.state.CURRENT_STATE) and calls it stateWasIdle. It then uses that local in two places: to decide whether to call ResetSpecificMovementAnimations, and to decide whether to set CURRENT_STATE to Idle. The name suggests the player was already idle, which is close to the opposite of its meaning. It really marks a state that needs an idle reset. I am renaming it needsIdleReset. The conditions that read it stay exactly as they are, so the animation reset still fires for needsIdleReset, wasKnockedOut, hadPendingRevive or explicitPostRevive, and the forced Idle still fires for needsIdleReset or for an explicit post-revive Dead/GhostAppear.

The badge sprite code has the same kind of problem. haloScale is ppu * 0.12f and is passed straight into Sprite.Create as the pixels-per-unit argument. It is not a scale, and a larger value draws a smaller badge, which the nearby comment already explains. Calling it badgePpu makes the call site match that comment. In UnhookVanillaCoopDelegates, pucChanged, pucDel, gpActive and gpDel become userChangedMethod, userChangedDelegate, gamePadChangedMethod and gamePadChangedDelegate. gpActive in particular names nothing that exists. The removal logic does not change: CreateDelegate with throwOnBindFailure false, a null check, then -=.

The literal 8 is the bigger maintenance risk. In this file it bounds the widget loop, where slots 1 up to but not including 8 are the extra player widgets, and the guard in MarkDesiredExtraSlot, where slots 2 up to but not including 8 are tracked. The same bound appears in the post-revive race guard, in QueuePostReviveHardReset, in the pending-spawn cleanup and in the joystick ownership scans. Replacing the hand-written 8 with one constant is better than leaving it in each file, because raising the cap later would otherwise mean hunting down every copy. I will use Plugin.MAX_PLAYERS. Before relying on it I need to confirm it is 8 so that every bound stays identical. I also need to check that _playerWidgets, and any other per-slot array indexed by these loops, has at least that many elements. The comments that say "slots 1 to 7" and "slots 2 to 7" stay accurate only while the value is 8.

Since I am editing the widget setup anyway, I will also simplify the field reads. (Image)(p2 is Image ? p2 : null) is just p2 as Image, and the same holds for the RectTransform read. Both forms do a type check and produce a plain null on mismatch. The following p2w == null || p2arrow == null check is still typed against the Unity classes, so a destroyed component is still caught by Unity's null comparison.

The other files need the same treatment to keep things consistent. That means the remaining literal-8 slot bounds, the lamb and lambHealth names (that player is simply whoever holds slot 1), and the action-ID flag names in the controller-map check. There the two flags become horizontalMoveAction and verticalMoveAction, for action IDs 1 and 0. I should check that those IDs really map to the two move axes before settling on the names. The race guard's 4-second window becomes a named constant there too. I should make sure it is defined as 4 so the guard duration does not shift.

Nothing here should change behaviour, so tests should pin down the boundaries. MarkDesiredExtraSlot should accept 2 and 7 and ignore 1 and 8. The widget loop should still build widgets only for slots 1 to 7. The soft unlock should still force Idle and reset movement animations in the same state combinations as before. A badge built from a 100 ppu original should still come out at 12 ppu.